Adding a folder in the drive tree when the server cannot be reached fails silently. Listing a folder already reports such errors. The user should see the connection error for this action too, and a test should confirm it happens.

When a folder is added, the tree view rereads the parent directory by calling ReadDir directly. Nothing catches an exception from that call. If the server is unreachable, the exception escapes the method, probably on a worker thread, so nothing reaches the user. ReadDirProc already handles this case. It traces the failure and invokes Util.ShowMessage with e.Message, the add-in name and an error icon, and it swallows the InvalidOperationException that occurs when the form is gone. I'll wrap the ReadDir call in the same handling and return before the parent is marked as loaded. That way the tree never gets an empty listing from a failed read. I'm copying the existing pattern instead of writing a new error path so both reads report failures the same way.

The test needs a Drive pointing at a port where nothing is listening. I'll move the port probe out of TestServer's constructor into a static FreePort helper and reuse it. The test then adds a folder under the root node and waits for a message to arrive. It asserts that the message starts with "Unable to connect".